When a tree view requests the children of a process one page at a time, the page request is ignored, and every visible child comes back regardless of the page and page size asked for. With many sub-processes, each page repeats the full set. Child lists should honour the requested page, so that each page holds only its share of the children.

The protected Filter helper builds an EntityViewQuery from the facet view's OrderBy, the token, the attribute filters and the data culture. It never receives a Paging. The child-retrieval method, and two other data sources that end in Filter, already have a paging value in scope but drop it at that call. Ordering, attribute filters and the required permission are all applied there, so the page is lost at that one point. I'll add an optional Paging parameter to Filter and pass it into EntityViewQuery's paging argument. That way paging happens after ordering, filters and permissions. Paging the raw child list before Filter would produce pages that are short or wrongly ordered once hidden or unpermitted children are dropped. Because the parameter defaults to null, existing callers keep their unpaged behaviour. I'll pass paging in all three places that have it.

The test builds a TreeList process storage with parent "p" and three children. It asks for page 1 with page size 2 and expects two proxies. It asks for page 2 and expects exactly one. That pins down both a full first page and a partial last page.